The approver import tests only cover primary approvers. The workflow also lets an employee have a secondary approver at a level, and that path has no test at all. An import row that names a second approver for an existing level should appear next to the primary, and nothing should check this yet. I want the import test extended so that a secondary approver brought in for an employee's level is verified to show up beside the primary one.

The `Approvers` helper calls `EmpApproverList` with its last argument as false and joins only `Apr_level_Name` and `PrimaryApprover`. Secondary approvers are therefore invisible to every assertion in this test class. I'd like to pass true for that last flag. It probably makes the list carry the `SecondaryApprover` column, but I still need to check that in `ApproverWorkFlow`. I'll print the secondary as "/Name", and only when it is non-empty. That way the existing expectations such as "HOD:Chitra" keep matching for employees with no secondary, and no other test has to change. I use `Convert.ToString` so that a DBNull counts as an empty string.

In `ImportReplacesOrAddsThePrimaryApprover` I extend the scenario after the primary import. I set `ImportEmp_Code` "E10", `ImportApr_Code` "E20" and level "HOD". I run `Check_Emp_for_ImportData` and assert that its "1" table, presumably the error or rejection rows, is empty. That also resolves `EmpCode`, `ApproverLevelId` and `ApproverEmpCode`. Then I call `ImportSecondaryApprover` with those values. The expectation "HOD:Chitra/Bala" pins two things: the primary survives the secondary import, and E20 resolves to Bala. It also confirms that the import attaches to the existing HOD row rather than adding a second level row. I'm adding to the existing test instead of writing a new one because the fixture state set up by the primary import is exactly the precondition needed.